When the tests run a task the way the service does, the process shows up under the Mono runtime's own name. The product's process-name checks then do not recognise these runs as its own. Test-started runs should look like service-started ones, so that behaviour depending on those checks can be tested.

RunTask currently calls StartTask with plain "mono" as the runtime, so the started process is named after mono. The product checks process names and expects them to start with the runner's name. A run started by the tests therefore never matches. Tests that depend on that match, like the LogCleanup admin task with live ProcessIDs or the missing-task restart path, would probably see the wrong result. StartTask already accepts a runtime path, so I only have to give it a binary with the right name.

I'll copy /usr/bin/mono-sgen into a temp "automation-tests" folder as TaskHost, so its name starts with the runner's, and hand that path to StartTask. I'll wrap it in a Lazy so the copy happens once per test run. I'll skip the copy when the file already exists from an earlier run, and use Run with a 30-second limit. Renaming the system binary is not an option. A test should start a run and confirm the product's process-name check recognises it.